Every place that opens a child dialog (Setup, Area1, Result1, the Area history windows, Area2, Area3) first stores the new form in a throwaway local such as st, a1, r1, f2 or a2. These locals are never used again, and a2 even names an Area2 in one method and an Area1History in another. The code should read plainly, with no change in how the screens behave.

In MyForm, bt2Event, the list-selection handler and AreaReturn each build a form, store it in a local, and call ShowDialog on the next line. The same pattern appears in the Area1 and Area2 handlers. None of the locals is read after ShowDialog returns. The names are also misleading: Area1 uses a2 for both Area1History and Area2. I plan to call ShowDialog directly on the new instance. Nothing that runs after each call changes: Hide before it, and Enabled = true and the userClosingFlag resets after it, which stay as they are. I'm not wrapping the forms in using. The comment explains that the dialogs end by disposing themselves, so adding a second Dispose is a separate question from this cleanup.

The only real risk is a later read of one of these locals, and each one is dead once its method returns. A test should confirm that each button still opens the right screen, and that the form is enabled again when the dialog closes, including under Mono.